When an electronic invoice is saved and one of its child rows (a detail line, an emitter phone or a reference) already exists in the database, the insert is ignored and the save still looks successful. The save should instead report "El registro ya existe" and fail. It should also stay possible to load an invoice, change a header field, save it and delete it without duplicating or losing its detail lines.

In the routine that writes the child levels, each loop runs its insert cursor: cursor 7 for each Detalle item, cursor 10 (BC000112) for each EmiTelefonos item and cursor 13 for each Referencia item. It then moves straight on without looking at pr_default.getStatus. A status of 1 from those executes probably means the key is already there. That result is dropped, so AnyError stays unset and the caller reports success even though nothing was written. The header insert elsewhere probably already handles this status with the same message, so I want the child levels to match it. After each execute I check getStatus for that same cursor number. On 1 I add "El registro ya existe" to GX_msglist and set AnyError = 1. I keep looping rather than breaking out, so every duplicate is reported.

This must not break the update path. The test loads a saved invoice, changes gxTpr_Ferecrznsocrecep, saves, asserts Success() and then expects exactly 2 rows in FEFacturaDetalle. So saving an existing invoice must not re-run these inserts for rows it already has, and that part of the update logic still needs a look. A further test should save an invoice with a repeated phone or detail key and check that Success() is false.